The doc comment for Report_Viewer handling ("once its report has run, prints the page count…") sits on top of the Ticks field and not above Answer. The field ends up with two summaries and Answer has none. IntelliSense and readers see the wrong description. The comment should move to the member it describes.

In Report_Steps, the summary about Report_Viewer (prints the page count and each page's printed texts, saves its preview for a custom receipt, then closes it) comes straight before the Issue 66 summary for the public Ticks array. So Ticks carries two summary blocks, one of which doesn't describe it. Answer(window As Form) has no summary at all. The Report_Viewer text clearly belongs to Answer, which looks at each window that appears. The first branch visible there handles Pre_Flight_Manual_Report when Ticks is set. The Report_Viewer handling is probably further down in the same function.

The fix is to move that summary line unchanged so it sits directly above Answer, and leave the Issue 66 summary as the only one on Ticks. Rewording it to mention the Pre_Flight_Manual_Report branch is also an option, but I'll keep this to the relocation. No behaviour changes, so no test is needed. A build should just confirm the XML comments still attach to the right members.